Shape checks on sections are spelled differently from file to file. This joint class tests beams against ShapeI and ShapeC, while related joint, brace, beam and haunch-plate code uses names like IShape, Channel, Angle, BuiltUpI, UChannel and ChannelIBarSection. The shape enumeration should have one agreed set of member names, the short designation letters I and C here, and every comparison in this class should use it. Today the naming cannot be trusted or searched, and the class will not build against the consolidated enumeration. How the drawing and the checks behave must not change.

This class branches on LeftBeamSection.Shape and RightBeamSection.Shape in several places. The kTop/kBot and bfTop/bfBot getters read the flange-specific value when the shape is ShapeI and fall back to k or bf otherwise. The 2D drawing data builder and the 3D drawing routine pick I-beam or channel data by switching on ShapeI and ShapeC. GetLeftBeamSectionWidth and GetRightBeamSectionWidth return bf for any non-I shape. The connector-fit warnings pass T for an I beam and d - 2k for a channel, and throw on anything else.

The trouble is that the shape enumeration is being consolidated so each shape has one name, and these members go away. Other joint code in the same namespace spells the same shapes IShape and Channel, and the model classes use BuiltUpI and UChannel. Once the enumeration carries only the designation letters, every reference here has to move to SectionShapes.I and SectionShapes.C or the class stops compiling. I only rename the enum references. I leave the logic, the flange fallbacks and the d - 2k web depth for channels exactly as they are.

I could add aliases to the enumeration so the old names keep working. That would undo the point: two spellings for one value, and searches for I-shape handling would still miss call sites. A plain rename, applied consistently across the sibling joint, plate and model files that are moving at the same time, is simpler and leaves nothing ambiguous. The same consolidation is folding the comparison-method names ByProperties and CompleteProperties in the brace and beam equality code into one name too. That is outside this class.

Edge cases are mostly about keeping behaviour identical. The getters use an equality test in one direction and the width helpers use inequality, so I must swap the identifier without flipping either operator. In the switches, only the I and C branches change. The default branch that throws InvalidOperationException still reads "Joint supports only I shaped beams" even though channels are handled. That wording is outside this rename and I leave it alone. In the switch-based drawing code, any shape other than I or C is still simply not drawn.

More has to change beyond this file. The other joint class comparing against IShape, Channel and Angle, the haunch plate helpers testing ChannelIBarSection, and the brace and beam model classes using BuiltUpI, UChannel and WShape all need the new names. Some of those mappings, such as ChannelIBarSection becoming I and WShape becoming T, deserve a second look to confirm they really mean the same shape. Whatever files still reference removed members will show up as build errors, so a full solution build is the real completeness check. Serialized data or persisted enum values that store names rather than integers probably need a look too.

For tests, I want cases that pin down the behaviour that must survive. An I-shaped beam with unequal top and bottom flanges should still report kTop, kBot, bfTop and bfBot through the getters. A channel beam should report k and bf. The connector-fit check should use T for an I beam and d - 2k for a channel on both the left and right sides. The 2D drawing data should carry channel data when a side is a channel. An unsupported shape should still raise InvalidOperationException from the fit check.